When a product import hits a line that SQLite rejects, such as a duplicate barcode, the lines after it are no longer saved reliably. The bad line should be counted as a failed record and logged, and every following good line should still be imported.

Both import loops here reuse one prepared command, MobileSQLiteInsertTow, for every line. A failed ExecuteNonQuery is caught, exMsg gets the message and x stays 0, so the line is counted as bad. The command itself is left as it was after the failure, though. Probably the underlying statement stays in that failed state, so the next execution on the same command breaks too, and good lines after a duplicate end up lost. Resetting the command in the catch puts it back in a usable state. I wrap Reset in its own empty try/catch so a failure there cannot escape the handler and stop the loop. Building a fresh command for each row would also work, but the code is clearly designed around one reused prepared command with bound parameters.

The same pattern exists in the other product-save paths that reuse a command and log "Błąd zapisu towaru". Those need the same reset. A test should put a duplicate key before a good line and check two things: the good line lands in Table1, and the message reports "Błędnych rekordów do SQLite: 2". A second test should add a product without a barcode over ODBC and check that the import continues past it.